The hamster is getting face sprites, one for each band of running speed, as its own children. The shop test that checks a bought cap is still worn after a restart asks for any sprite under the hamster, so a face would satisfy it even if the cap were lost. Make the restart check, and the earlier cap check, look at the head itself.

The cap test in ShopTests already reaches the head's sprite the precise way: it picks the Hamster child named "Head" and takes the SpriteRenderer under it, then expects "Clothing/Cap". After Restart, though, it only asserts that Scene.Hamster.GetComponentInChildren<SpriteRenderer>() is not null. That was enough while the head was the only thing under the hamster with a sprite. The scene set-up now gives the hamster Calm, Running and Sprinting children, each with a SpriteRenderer, so that loose lookup would probably find a face and pass whether or not the cap came back. The test would stop guarding what it claims to guard.

I lift the head lookup into a static HeadPicture property beside RowText and the energy helpers. The cap check before the restart and the check after it then read the same head renderer, and the inline local goes away. I keep the restart assertion as NotNull, matching its current strength; asserting the sprite name "Clothing/Cap" there would be stricter, but I leave the expectation itself unchanged. If "Head" ever has no SpriteRenderer under it, HeadPicture returns null and the test fails, which is what we want. If no child is named "Head", First throws, which also fails the test. Nothing else in the shop tests seems to depend on the old lookup, but any other test that reads a sprite under the hamster this loosely still needs a look.